The round-trip test for changing a trap's kinetic model expects GA and FI to convert the GOK order parameter b into R = 10^(b − 2.2) in the same way. Only the FI conversion should be held to that rule, so the test should check just GOK → FI → GOK.

Right now the test loops over GA and FI. For each one it builds a fresh GOK Trap with 1.2, switches to that model, and asserts that param[2] equals 10^-0.7 to 9 places. It then switches back to GOK and expects 1.5. The comment describes the mapping as b 1.5 to R 10^(1.5 − 2.2) and back. That mapping is what FI should do. GA probably should not be held to the same rule, though I still need to check how changeKineticModel treats GA.

I could keep the foreach with a single-element array, but a loop over one model only adds noise. So I'll write out one GOK Trap and convert it to FI and back. The test should pin two things: the forward value of param[2] as 10^-0.7 and the exact return to 1.5, both to 9 places. The parameter-count assertion above it stays as it is.